Exploding nested block references and 3D solids during asset building opens each object for write before exploding it, even though the explode step only reads the object. Also, when the view direction takes the fallback branch, the computed Y axis points the wrong way, so the frame is mirrored and the asset is oriented incorrectly. Both should behave correctly.

In the explode loop, both the BlockReference and the Solid3d branches call trans.GetObject with OpenMode.ForWrite, then Explode into entitySet, then UpgradeOpen and Erase. The existing comment even admits that UpgradeOpen does nothing there because the object is already writable. Explode only needs read access, so I want to open each object ForRead and let UpgradeOpen raise it to write just before Erase, as the call sequence already suggests. Opening for write up front probably adds needless overhead and may fail on objects that cannot be written, such as those on locked layers. I also need to update the comment so it says the upgrade is what makes the erase valid.

In the axis setup, the else branch sets x = YAxis × z and then y = x × z. That gives y = −(z × x), which makes a left-handed frame, so anything built from x, y and z is mirrored. Computing y = z × x gives a right-handed frame. A test should check that x × y equals z for a z that takes this branch, and that nested blocks and solids are still exploded and then erased.